Several namespaces in the compiler back end have opaque, meaningless names, so signatures such as the state machine emitter's base type, its name parameter and the IL writer type it creates say nothing about what they hold. That makes the emission code hard to read, review and navigate. The wanted outcome is that these namespaces carry descriptive names everywhere they are referenced, including fully qualified uses, with no change in how state machines, closures or async bodies are emitted.

StateMachineEmitter derives from MethodBody, takes a CacheOptions name in its constructor, and overrides CreateBuilder to return an ILWriter. All three types sit in namespaces whose names are unclear strings, and this file spells them out fully qualified instead of importing them. The constructor passes modifiers combined with COMPILER_GENERATED, an empty MethodSignature and null to the base. CreateBuilder constructs the writer from this, the generator, GetParameters() and the tree, then assigns the emitter. None of that logic needs to change. Only the qualifiers on the base type, the name parameter type, and the writer's return type, local and constructor call do.

The namespaces are being given descriptive names across the project: GeneratedMethods for the method body types, MemberNames for CacheOptions, ILWriting for the writer. The other files that use these namespaces have to move in step, both in using directives and in fully qualified references like ClosureBuilder's name parameter. I could add using aliases here instead, but that keeps two names for one thing. This file already qualifies these three types, so I keep that style and just swap the prefix. I leave the CreateBuilder logic and its type-test comment as they are.

The main risk is a missed reference. Any leftover use of an old namespace name fails to compile, and the build surfaces it. Anything that looks types up by full name through reflection or configuration would fail only at runtime, so that still needs a look. For tests, the existing emission tests for iterators, async methods and closures should pass with identical generated IL. A check that StateMachineEmitter still derives from MethodBody and still marks its methods compiler-generated would pin down that only names changed.